The About screen shows support contact, copyright and company details, but nothing about the account or licence in use. When someone calls support, they cannot easily read out who is signed in or which licence is active. The screen should show the signed-in user, the licence name, its status, its expiry date, any trial end date, and the subscription owner's name and email, exactly as the account holds them.

Right now `AboutViewModel` only exposes static contact and application information such as `SupportPhone`, `CopyrightInfo` and `CompanyName`. The account manager already knows the active account and the primary product's selected licence, so I can read the values from there. The About page should display them, not judge them. To avoid repeating the long `_accountManager?.PrimaryLicenseManager?.SelectedLicense` chain in every getter, I'll put it behind one private property and build each display string from that.

Any link in the chain may be null, so every getter uses null-conditional access. With no account or no licence, the text degrades to its label alone (for example "User: ") instead of throwing. `InTrialPeriod` compares against true so a missing licence reads as false. For the licence type I prefer `LicenseName` and fall back to `PlanName`. `ExpirationDate` and `TrialEndsAt` are shown in local time as short dates, and a missing trial end leaves that line as its label alone. The owner email has no label, so it can be null.

The About view still needs bindings for these properties, which I still need to check. These are plain computed getters with no change notification, so whether the page can stay open while the selection changes needs a look. A test should cover three things: no exception and label-only text when there is no account, the `LicenseName`-over-`PlanName` preference, and the date formatting.